The page-switch methods in Duel_PanelPlayerInfo, like much of the duel code, copy each condition into a throwaway bool named flag before testing it. This adds noise and makes the logic harder to read. They should test the condition directly, with no change in behaviour.

Today SwitchWondersPage, SwitchHandCardPage and SwitchResourcePage each read a toggle's isOn into a local bool called flag and then branch on it. The wonders page uses toggle[0], the resource page toggle[1] and the hand-card page toggle[2], and each activates the gamePanel at the same index. The temporary tells the reader nothing, and the name is unclear. The same pattern runs through the other duel classes, so I am cleaning it up across them together instead of adding a descriptive name to each temporary.

Folding each condition straight into the if is a pure refactor. isOn is read once either way, so evaluation order and side effects are unchanged. The indices must stay exactly as they are. I only touch the opening test, so whatever follows in each method, including any else branch, stays as it is. No new test is needed. Existing behaviour should still hold: switching the toggle turns on the matching panel.